Closing the faction list popup leaves its mediator registered with the app facade. The stale mediator keeps a reference to the destroyed window, and reopening the popup registers another one. Closing the popup should unregister its mediator so nothing lingers or doubles up.

In OnStart, FactionListPopup builds a FactionListMediator and passes it straight to AppFacade.getInstance().RegisterMediator without keeping a reference. The destroy override only calls base.destroy(), so the mediator stays in the facade after the window is gone. It can still get notifications aimed at a dead view, and each reopen adds another registration. I need to keep the mediator in a field so destroy can find it again. Then destroy calls RemoveMediator with mediator.MediatorName before base.destroy() and clears the field.

I guard with a null check because destroy may run when OnStart never did, and may run twice. The mediator's name is probably fixed per class, so removing by name fits the facade's API. I still need to check that FactionListMediator's OnRemove does not touch the view after it is destroyed. A test should open the popup, destroy it, and assert the facade no longer has the mediator. It should also cover open, close, and reopen, and a destroy call with no start.